Three comment blocks in the EnemyStat script run past the line width the rest of the file keeps. These are the Boss1 kill scoring note, the manager-costume boss hit note and the perfect-combo score note. In a narrow editor or a side-by-side review their tails get cut off or wrap badly. The wording should stay the same, and each block should fit the width again.

The comments in these three spots say the right thing, but one line in each runs longer than its neighbours. One is the Boss1 case in the kill switch, which explains the 200 versus 100 score depending on the BOSS_CLEAR_BONUS boost. Another is in the bossHp decrement, which explains the extra hit under the MANAGER special costume, clamped at 0. The last is the perfect-combo note above scoreByCombo, which describes 10 points per 3 perfects on a base of 10, a cap of 70 and the super saiyan bonus up to 80. Nothing about the logic is wrong. The only issue is the width.

I'll rewrap each block by moving the overflowing words onto the next comment line, so no line runs past the others. The perfect-combo block grows from two lines to three, and the other two keep their line counts. I'm not rewording anything, because the numbers and conditions in these comments match the code and changing the text would risk drifting from it. The code itself doesn't change, so behaviour doesn't either, and no test needs to change. A build that compiles cleanly is enough to confirm nothing outside the comments was touched.